The December 2017 health-insurance (CASS) base for salary differences leaves out the inflation share of 2017 court-ruling amounts. Only the Law 85 inflation is taken off. The wanted result is a base with both inflation amounts excluded, so contributions are not overstated.

For each spdsfRow where SanatateSumaLegea85 + SanatateHJ2017 is above zero, bazaCalculCASSAsigurari_201712 currently takes SumaLegea85Realizat plus HotarariJudecatoresti2017Realizat and subtracts only SumaLegea85Inflatia. The two realized amounts are treated alike when added, but only the Law 85 inflation is removed. The inflation tied to the 2017 court rulings therefore stays in the base. That looks like an oversight, since the two components should probably mirror each other. I will also subtract HotarariJudecatoresti2017Inflatia in the same expression. The condition and the decimal.Zero fallback stay as they are.

HotarariJudecatoresti2017Inflatia is subtracted directly, without .Value. That suggests it is a plain decimal like SumaLegea85Inflatia, but its type still needs checking so a nullable does not slip in. A test should cover a row with court-ruling inflation greater than zero and check that the base drops by that amount. A second check should confirm that rows failing the condition still add zero.